When a goods item in an order shows its detail, the service has no way to load the campaigns (joined goods groups) offered with that goods in the order's currency. The record detail needs that list, filtered the same way the current joined-goods view filters it, so that users see the right offers.

Today OrderService has no helper that gives the campaigns offered with a single goods item for a record's detail. The data factory already offers LoadGoodsJoinedCampaigns, which takes the goods, currency, onlyDelivery, the active, eshop and store-state filters, a further boolean and a token. I won't write a new query. I'll add a thin private method that passes these values straight through and returns the ObservableCollection of ICampaign. The onlyDelivery flag stays a nullable bool, so a null means the same to it as it does for CurrentJoinedGoods.

I'll pass false for the further boolean of the factory call. I should check in the factory what it controls, so that the detail view is not given a narrower or wider set than the joined-goods view. The caller in the record-detail flow sits in another part of the partial class and still needs a look. A test should show that, with the same goods, currency and flags, the helper gives the same campaigns as the joined-goods path, and that a null onlyDelivery does not filter by delivery.